Two bugs in the leg flight model. Building a leg model with an empty entry list crashes, when it should take no time and burn no fuel. And interpolating a position past the end of a leg puts it at the wrong distance along the next leg whenever the two legs differ in length.

The constructor seeds totalFuel from the cruise profile's fuel burn at entries[0].Altitude, multiplied by leg.ExtraTimeAtStart in hours. With no entries, that index throws. I keep the same formula and only fall back to leg.EffectiveLevel.GetAltitude(0) when the list is empty. The loop over entries then does nothing, so Time stays zero. FuelBurn should come out as zero as long as the extra start time is zero. The test expects 0, so I need to check that ExtraTimeAtStart defaults to zero for that leg.

In the intermediate-entry code, once newDistanceAlongLeg exceeds leg.Distance, leg is reassigned to entry2.Leg before the subtraction. That means the code subtracts the next leg's length, not the length of the leg we just overran. The fix is to subtract entry1.Leg.Distance. A test needs legs of unequal length to expose this: put the point 0.5 past the end of the first leg, then assert it lands on the second leg at 0.5.